The noise-adding loop in this file uses a loop counter named `index2`, although there is no first index anywhere near it. The name makes readers look for a missing outer loop or a second buffer. The same kind of meaningless local names (`i1`, `ii`, `a`, `bRecur`, `bGrap`) are being cleaned up across the physics code. The counter should get a plain name. Behaviour must stay exactly the same: the same buffer positions get the same noise, for both 64-bit and 32-bit data.

The loop walks `numberOfPoints` complex samples in `destination.Data.Buffer`, starting at `desination_offset`. For each point it reads the two interleaved slots at `index2 * 2` and `index2 * 2 + 1`. It adds a value from `GenerateRandomNoise(noiseVoltage)` to each and writes the sum back. It casts to double when `DataType` is `DataType64` and to float otherwise. The "2" in `index2` has no meaning. There is no other index in scope, so the name only suggests a relationship that does not exist.

I'll rename the counter to `index` and touch nothing else. The loop bound, the offset arithmetic, the per-type branching and the existing comment about the buffer already holding data for offset plus 2 * numberOfPoints entries all stay as they are. I considered also fixing the misspelled `desination_offset`, and hoisting the `DataType` check out of the loop. I'm leaving both alone: this is a naming pass, and widening it would make the review harder to check by eye. The same approach applies to the sibling renames in the other files (`slope`, `peerPort`, `portArgs`, `offsetTunedBWRatio`, `useRrcWeight`, `useGaussianWeight`). Each of those is purely local, so nothing outside its method needs to change.

I need to confirm that `index` doesn't shadow or clash with another local or parameter in this method. The rename has to cover all eight SetValue/GetValue expressions in both branches, so no stray `index2` is left to break the build. There is no behaviour to pin down beyond what already holds. If a test exists, it should still show that each of the 2 * numberOfPoints slots from the offset changes by exactly one noise draw, and that slots outside that range stay untouched. It should check this for both data types.